When an actor restarts with more than one leftover event in the in-memory store, it replays those events newest first, so its state ends up built in the wrong order. Recovery should replay stored events in the order they were persisted, matching how they were originally applied.

Right now `GetEventsAsync` on the memory provider filters `_actorDict` by actor name and by the inclusive index range `indexStart` to `indexEnd`. It then sorts with `OrderByDescending` on `EventIndex` and invokes the callback for each event in that order. The comment even says newest first. With a single leftover event the order doesn't matter, and that is probably why the existing test passed. With two or more events, replay runs backwards. The method's returned long is meant to be the last index handled, or -1 when nothing matches, and that also depends on the ordering.

The fix is to sort ascending by `EventIndex`. Then the callback sees events oldest first, and the value returned for the last event is the highest index in range, which is what a caller resuming from that point would expect. I'll update the comment to say so. The empty-range case still returns -1. Other providers probably already return ascending order, but that still needs a check. The new test should persist "first" at index 0 and "second" at index 1, spawn the actor, and send "new". It should then assert that the applied order is first, second, new, and that the store ends up empty.